The front slot cut parsers can't be compiled or unit-tested on their own. They pull in namespaces they never use, such as BeamAnchors repository types, BezierSplinesB, Revit's Visual namespace and several cut-storage and tag-parser namespaces, and they pass a leftover debug flag to the angle helper. We want them buildable with a lean dependency set so beam and cut parsing can be covered by tests.

This parser computes angle2 with GetAngleOnPlane and passes debug: false. The sibling end-slot parser does the same for its Angle, Rotation and Bevel values. The flag is always false here, so it does nothing except tie callers to a debug hook in the angle utility. I mean to retire that hook, so every call site drops the named argument. Behaviour should not change as long as the remaining parameters keep their meaning; I still need to check that nothing else in the solution passes debug. The file's using list also names namespaces that nothing in it references: CutFaces, StorageClasses.Cut, CutParsers.ByTag, BeamAnchors.BusinessLogic.Repository.UnionsTypes, BezierSplinesB and Autodesk.Revit.DB.Visual. Some of them, such as BeamAnchors.BusinessLogic.Repository.UnionsTypes and BezierSplinesB, force the project to reference another assembly, which gets in the way of building the analyzer against a test host.

I prefer removing the usings over adding the missing references to a test project. The references are dead weight, and cutting them keeps the dependency graph honest. I keep every using the code actually needs, including ElementUtils and Geometry.Extensions. The sibling file gets the same cleanup. A test should build a simple beam, square and slanted at one end, run the parser, and check that the computed end angles match the geometry. That confirms dropping the flag left the results alone.